When a catalog refresh fails because patches.xml names a patch file that is not on the server, every later refresh in the same process keeps failing. This happens for both the update-server and the YUM repository sources, even after the server is fixed. A failed refresh should not affect the next one. Once the server is correct again, the next mount should read from it and succeed.

Both patch readers switch on the global WebCache.ForceCache before fetching the patch files named in patches.xml, and switch it back to its saved value afterwards. The update-server path does this around the loop over patchesProgress.Children. The YUM path, in DownloadPatches, does it around the patches.xml parse. Neither restore sits in a finally. If a patch file is missing, cache.Download or ReadPatch probably throws, the restore is skipped, and ForceCache stays true for the whole process. Every later download is then answered from the cache instead of the server. The fix is to wrap each download section in try/finally that restores the saved value. That keeps today's save-and-restore pattern and does not need a rework of the global flag.

The test runs both sources ("nu" with its /repo/deb12 subpath, and "yum"). Each run uses a freshly moved server directory so the cache starts empty for it. It points patches.xml at a patch file that does not exist and expects the mount to fail. It then writes the good file back and expects the next mount to succeed. The bad file's timestamp is set an hour back so the rewritten good file looks newer, and the cache cannot serve the stale copy.